Several local variables in the ArcGIS Visual Studio integration code have cryptic or misspelled names, and a few are unused. Examples are `base_` and `betas` in the quick-pick reset handler. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In the quick-pick dialog, `resetToolStripMenuItem_Click` builds a pipe-separated string of default building block names. It splits that string into a list and checks every item in `lvwBlocks` whose text is in the list, unchecking all the others. The names `base_` and `betas` hide that purpose. I'll rename them `defaultBlockNames` and `defaultBlocks`. The names in the string, the split on '|', and the exact-text `Contains` check all stay as they are, so the reset still checks the same items. The comment about exact matching still applies.

The same cleanup goes through the sibling files. `guruPick` becomes `quickPick`, `assomNode` becomes `assemblyNode`, and `vsinced` becomes `suffix`. The misspelled `DefaultAssemlbyName` becomes `DefaultAssemblyName`, and its caller has to be updated too. I'll also drop the unused `DirectoryInfo` and `FileInfo` locals, and I'll inline a `toolbox` local that only copies `tbToolbox.Text`. Nothing here changes logic, so there is nothing new to test. A quick check that the reset still checks exactly the listed blocks would be enough.